The valve finder form no longer builds. The core enumerations it uses have had members renamed: medium type, nozzle design, application mode, units-by-standard and pressure unit. The form still refers to the old names. The form needs to build and behave exactly as before against the new names. It should still start with the liquid medium and "no nozzle" preselected. Capacity tables should still show only in the higher-privilege mode. Valve ranges should still be worked out in gauge bar under EN ISO 4126 units. Users rely on this search screen, so nothing visible should change.

Right now FormValveFinder sets its defaults from names the core enums no longer have. `_mediumType` starts as MediumType.WATER. `_nozzleDesign` starts as NozzleDesign.NO, and the nozzle combo is seeded with NozzleDesign.NO.ToString(). The search passes `NozzleDesign.YES == _nozzleDesign` into Valves.GetValves. The capacity-table button is visible only when the profile mode is Core.Mode.ADVANCED. The range code builds its units from UnitsByStandard.EN and forces the pressure unit to PressureUnit.barg. Those members have been renamed in the core assemblies, so none of these references compile any more. The other UI forms are being moved to the new names in the same sweep.

The mapping I'm using is WATER to Liquid, NO to NozzleAbsent, YES to NozzlePresent, ADVANCED to Professional, EN to ENISO4126, and barg to bar_g. The Professional mapping also fits the options form, which now falls back to Mode.Professional where it used to use Engineering. The comment above the button still says capacity tables are "advanced mode" only. The intent is the same, so the wording can stay.

I could put the old names back as obsolete aliases in the enums, which would leave this form untouched. I'm not doing that, because this form depends on ToString() of these members. The nozzle combo's initial text comes from it, and the pressure unit string stored in unitsInfo.Pressure.Unit comes from it too. If an enum has two names for the same value, ToString() can return either one, so the combo text or the unit string could silently differ from what the rest of the code expects. Renaming the call sites keeps a single spelling for each value.

Some edge cases need care. The comment in the constructor says the initial `_nozzleDesign` has to match the combo's initial selection, so that a search sends false for the nozzle until the user picks the other value. Both now use NozzleAbsent, and the comparison uses NozzlePresent, so that stays consistent. comboNozzle_Changed probably parses the combo text back into the enum. It should work unchanged, since the text now comes from the new member names, but I still need to check it. Any resource strings or persisted profile settings keyed on the old names, such as "WATER", "barg" or "ADVANCED", would also break. That needs a look in the profile loading and localisation code. Finally, I need to confirm that UnitsInfo.DefaultUnits actually has an entry for ENISO4126, because the indexer would throw otherwise.

A test should pin down four things. A fresh search sends false for the nozzle. The nozzle combo opens on NozzleAbsent. The capacity-table button shows in Professional mode and is hidden in the other modes. The range calculation gets "bar_g" as its pressure unit under ENISO4126, so the 0.2–1, 1–10 and 10–150 bands still come out in gauge bar.